Saving a voxel map has two problems. When the grid is very large, the total voxel count overflows and the file header declares a wrong element size, which makes the file corrupt. When the save overwrites an existing longer file, the old trailing bytes stay after the new data. Saving should either write a correct, complete file or fail with a clear error message.

Right now the voxel count for the placeholder element is computed as XBinCount * YBinCount * ZBinCount. The existing comment says that product is done in uint and then cast to int. A big enough grid wraps around silently, and the header ends up declaring a wrong count. I plan to compute the product in long, with the first factor widened and the whole expression wrapped in checked. If the result is above int.MaxValue, I set errorMessage and return false. That matches how the rest of the method already reports failures. Clamping or writing a partial file would only produce a different kind of corrupt file. AddFalseElementProperties takes an int, so rejecting the grid is the honest choice. Once the check has passed, the cast to int is safe.

Separately, the FileStream opens with FileMode.OpenOrCreate, and that mode does not truncate. Switching to FileMode.Create truncates an existing file, and it still creates a new one. I'll update both stale comments to match. Tests should cover three cases. First, a grid whose count is just above int.MaxValue returns false with the error message. Second, a grid at or below the limit still writes. Third, saving over a larger existing file leaves exactly the new file's length.